The codebase still carries the old Lanvemex namespaces for its UI components, view-model factory and extensions, while the data layer already sits under Phx.Components. The whole product should use one Phx root namespace, so that naming is consistent and references line up across projects.

Right now the ToolTipConfigDialog code-behind already imports Phx.Components.Data. It still declares itself in Lanvemex.Components.UI.Dialogs.Pattern.ToolTipConfig and pulls in the Lanvemex variants of ViewModelFactory.Option.SymbolViewToolTip, ViewModelFactory.PatternProject and the BasicControls namespaces (BaseClasses, Extensions, Helpers). The project is half renamed. Once the namespaces these usings point at move to Phx, this file stops compiling unless its imports and its own namespace move too.

I keep this strictly mechanical. I swap the Lanvemex prefix for Phx and leave the rest of each path and all the code alone. I don't use aliases or a global using to bridge the gap, because that would only hide the leftover name. The XAML's x:Class and any xmlns mappings to this namespace probably need the same rename, or the generated partial class won't match. The same goes for other files that reference ToolTipConfigDialog by its full name. A full build with no Lanvemex names left is the test. The dialog should also still open and bind.